Several test classes each keep their own private copies of the same UI-driving helpers: opening a page on the signed-in session, tapping tiles, waiting for text to appear. The copies drift apart and clutter the tests. The wanted outcome is one shared place for these steps on the app harness, so every test drives the app the same way and reads more simply.

In this test class a private static Open takes the AppHarness and a factory from the shell DataManager to a Page. It casts Menu.DataManager to that type, pushes the built page onto Application.Current.MainPage.Navigation through Device.BeginInvokeOnMainThread, and then runs "show" so the screen refreshes. Other test classes hold their own OpenTile, WaitFor, Tap and Until helpers. I am moving these steps onto the harness as instance methods, because the harness already owns the screen, Run and Item, and the tests already depend on it. A shared static utility class would also remove the duplication, but calls like app.Open read better and keep state in one place.

Here I delete the local Open and call app.Open with the same lambdas for NewsContainer and SocialMedia. The harness version has to do what the old one did: push on the main thread, then show. If it does not show, Tiles(app.Screen) reads a stale screen. I still need to check that the harness Open exists with a matching signature. The existing news and social media tests should pin this down. They must still find the tiles and the expected open-uri output after tapping.